The lifecycle hooks that every BaseBuff subclass overrides, for start, per-frame update and finish, have opaque hash-like names. That makes buffs hard to read, review and write. The hooks should carry plain, descriptive names across all buffs so the lifecycle is clear at a glance.

In this buff, the per-frame hook checks whether the value from `__ndc0e9c3658a1a3ed1ec94274()` is at or below zero. The finish hook reports `jql`'s position to the level manager through `arns().pn(...)` and spawns the ThrowAbandon sound. Nothing about the names `__n4a64a107f0cb32536e5bce6c` and `__n084fed08b978af4d7d196a74` says which is which. I am renaming the update hook to OnUpdate and the finish hook to End, keeping the protected and public access as they are. The start hook in other buffs becomes Begin. The behaviour of the bodies stays the same.

These are overrides, so the rename has to land everywhere at once. The abstract declarations on BaseBuff, every subclass, and every caller that drives the lifecycle probably all need the new names, or the build breaks. A wrapper or alias that keeps the old names would leave the confusion in place. One thing needs a look: the update body here ends by calling `this.__n084fed08b978af4d7d196a74()` by name, and that call has to resolve to End afterwards. A test should confirm the project compiles and that a buff still ends and plays its sound when its value runs out.